The replay video view model exposes its video control view model through a public setter that raises change notifications. That setter lets outside code swap the instance, yet the class owns the instance and disposes it. A swapped-in object would be disposed by the wrong owner, and the object it replaced would never be released. Nothing needs to replace it after construction. Make the video control view model fixed for the lifetime of the replay view model, readable from outside but not replaceable. Drop the property-change plumbing, so ownership and disposal stay clear and the class is easier to follow.

Right now ReplayVideoViewModel derives from NotifyPropertyChangedBase and keeps a private _videoControlViewModel field. It creates that field in the constructor from the CameraModel. The five replay commands call into it, and Dispose calls its Dispose. The public VideoControlViewModel property has a setter that replaces the field and raises OnPropertyChanged("VideoControlViewModel") when the value differs. The field's comment says this class owns the instance and releases it in Dispose. The public setter contradicts that. If a caller assigns a new instance, the old one is dropped without being disposed, and the new one, which the caller created, is disposed here.

My fix is an auto-property with a private setter, assigned once in the constructor. The commands and Dispose go through the property. That leaves only one thing to read and removes the backing field. I considered keeping the setter and disposing the old value on swap. But no caller needs to swap it, and a disposing setter would still blur who owns what. Once the property never changes after construction, there is nothing left to notify. The base class and the PluginSupport.ViewModels using then go away, and the class implements only IDisposable. The ownership comment moves onto the property.

What else has to change: any code that assigns VideoControlViewModel from outside will stop compiling, so I need to search for such assignments. XAML bindings to the property should probably be OneWay or left at their default. A TwoWay binding to a property with a private setter would fail at runtime, so those need a look. Dropping NotifyPropertyChangedBase also removes INotifyPropertyChanged from this type. If anything subscribes to PropertyChanged on it, or binds to other properties expecting notification, that needs checking too. The other properties are commands with private setters, set in the constructor, so they should be unaffected. The speed logic is untouched. Fast buttons still double _speed up to MaximumSpeed, and the 1X buttons and reset to ±1.

A test should construct the view model with a CameraModel and check the following. VideoControlViewModel is non-null and stays the same instance after running each command. Repeated Forward2XCommand presses pass 2, 4, 8, 8 to Forward2X, and the reverse side passes -2, -4, -8, -8. Dispose disposes exactly the instance the property exposes. A reflection check that the setter is non-public would pin down the ownership intent.